The TasksController has misspelled names: the method that builds the aircraft resources for all three game steps is spelled "Creat_obj_res", and the game-over success parameter is spelled "issucces". The typos make the code harder to read and search. Correct both spellings without changing any behaviour.

When CurTask is null, the controller calls ChangeTask and then Creat_obj_res. That method builds the aircraft for each step and disables the pools again afterwards. I'm renaming it to Create_obj_res and updating that call site. Because the method is public, other scripts, and perhaps inspector-wired events, may call it by name, so I still need to search the whole project for every reference. The parameter of gameover, issucces, becomes issuccess. Its single use is the assignment to gamesucc. A parameter rename doesn't affect callers unless they pass it as a named argument, which I should check for.

The comment in gameover warns that Invoke finds UIgameover by its string name. Any name looked up by string can break silently on a rename. So I'm leaving gameover and UIgameover alone, and I'll also check whether anything invokes or messages Creat_obj_res by string. A good test starts a game with no current task and confirms the aircraft still get created. It should also confirm that gameover(true) and gameover(false) still set gamesucc correctly.